The converter no longer builds against the RalraNor.PcdmisAutomationHelper.ClassLibrary automation library, whose enum names differ from the old helper's. Calypso feature references must still come out as constructed or measured in the generated PC-DMIS program, without changing which features count as constructed.

Right now the extension method builds its result from the parsed temp object. It compares temp.creationmethod to "constructed" case-insensitively and picks CreationMethod.constructed, otherwise CreationMethod.measured. Those lowercase members do not exist on the library's CreationMethod enum. It has Constructed and Auto, and Auto is what PC-DMIS uses for a measured feature. So the fix is to map onto those two and leave the comparison as it is. I could add a local enum that keeps the old names and translate later, but that would be a second layer to maintain for no gain. The library enum is what the command builders consume. I also pin CoordinateTypeEnum to the library's type with a using alias, the same alias I am adding in the other converter files, because the name is probably ambiguous across the imported namespaces.

One edge case remains: a null creationmethod still throws on ToUpper, as it does today. A test should check that "constructed" in any casing gives Constructed and that "measured" or any other text gives Auto. Other files already carry the same renames (InOut, ProbeDirectionEnum, UnitTypeEnum), and their use sites still need a look.